When an ODT paragraph with a footnote is read and then written back out as ODF, the note is not kept where it was. The citation number stays in the text as plain text, and the note itself is added at the end of the paragraph. The number shows up twice and the note moves away from its reference. The note should be written once, at the spot where its number appears.

Today, when there is an item, the paragraph content comes from FormatRuns. If a FlowParagraphItem has Footnotes, FormatFootnotes then appends all of them after the text. A run that marks a footnote through FootnoteNumber is formatted like any other run, so its number appears inline as text while the note lands at the end. I want such a run to be replaced by FormatNote for the matching footnote, looked up by Item1 with Item2 as the body. The notes that no run marks should still follow the text, so I'll filter the marked ones out of what goes to FormatFootnotes.

I'll take this path only when the paragraph has footnotes and b.NotenFuer(item) is empty. When NotenFuer returns entries, FormatRuns keeps handling the item, since it probably places notes itself. However, the filter on appended footnotes still applies in that case, so I need to check that FormatRuns writes the marked notes there, or they could go missing. A run whose number matches no footnote falls back to FormatRun. The null-item path stays as it is. The test should round-trip one footnote through OdtReader and OdfWriter and check that the stripped text reads "Haus1Ein Gebäude. steht.", with the number appearing once, in place.